Text localizers under a UI localization source that have no localize id are not handled properly. Several such localizers with the same object name can hang the editor or collide when symbol/text pairs are built. Calling that build a second time misreads its own earlier entries as duplicates. On locale change or preview, unnamed localizers look up a symbol with an empty tail instead of their name. The preview also fails when no locales are configured. Unnamed localizers should resolve to their object name, and the build and preview should not hang or fail.

In GetSymbolTextPairs, a localizer with an empty localizeId takes textmesh.name as its id, and a loop is meant to make duplicates unique. That loop checks pairs.ContainsKey(id) against the bare id, but the rest of the method probably stores keys as sourceId plus "." plus id. If so, the check never matches and duplicates collide. If it does match, it assigns textmesh.name + "i" each time instead of appending. A third localizer with the same name then spins forever. The dictionary is also only created when null and never emptied, so a second call finds its own earlier keys. I plan to clear pairs at the start, test the prefixed key, and append "i" to the current id so each pass makes a new candidate.

LocaleChanged and the later preview-style method both build their symbol from sourceId and textmesh.localizeId directly. For an unnamed localizer that gives "sourceId." with nothing after it, which never matches what GetSymbolTextPairs registered. Both should fall back to textmesh.name when localizeId is null or empty, matching the id used when pairs are built. One gap is left: a duplicate that got an "i" suffix cannot be rebuilt here, because the suffix depends on order inside GetSymbolTextPairs. Such duplicates look up the unsuffixed name. I note this in the summary comment rather than hide it.

The preview method also calls locale.font, and as its own comment says, GetLocale returns null when the locales list is empty. I pass null to SetFont in that case, so the editor font is kept instead of throwing. Tests should cover three or more same-named unnamed localizers producing distinct keys with no hang, and a repeated call producing the same keys. They should also check that an unnamed localizer's symbol equals sourceId.name, and that the preview runs with no locales.